Pausing or unpausing on a camera that has no color correction effect throws a null reference, even though setup already tolerates such a camera. Pausing should work on any camera: swap the pause and normal colour ramps when the effect exists, and otherwise leave the camera's look as it is.

When the pause state toggles, PauseScreen turns the HUD objects off or on and then sets colorCorrectionEffect.textureRamp to pauseRamp or normalRamp. There is no null check at that point, and the existing comment says so: Start checks it, this code does not. So Start lets a camera without the effect through, but the first pause or unpause then dereferences null. Because the HUD loop runs before the ramp assignment, the HUD state is already changed when the exception is thrown.

I'll guard both ramp assignments so that a missing effect only skips the colour swap. The paused flag, the show flag and the HUD toggling are not touched. I'm not making the effect required, because Start clearly allows it to be missing. A test should pause and unpause on a camera without the effect and expect no exception and the HUD flipping as usual. With the effect present, the ramps should still alternate between pauseRamp and normalRamp.